The entrust list view stops working after it is hidden and shown again, because hiding it disposes its view model and showing it does not restart refreshing. A panel refresh before the control has loaded also queries the wrong direction (buy vs. sell). The loading indicator never appears, and it can stay stuck when no commodity is selected. The list should resume auto-refresh whenever it is shown, query its own direction, and show loading state accurately.

Today UnRegeditDatagridEvent disposes the ViewModel, yet it stays the DataContext. RegeditDataGridEvent only reattaches grid events and never restarts anything, so a re-shown list keeps a dead view model. Stopping auto-refresh on hide and starting it in RegeditDataGridEvent keeps one view model alive for the control's lifetime. I prefer that to recreating the view model, which would rebind the DataContext and lose state. Separately, the panel's refresh path calls RefreshEntrustData before the control's Loaded has run, so Title is still the default BUYHEADER and a sell list queries direction 1. I call DataGridLoaded first so the title comes from the Tag.

In the view model, LoadingVisibility returns a field that is never changed, so I derive it from IsLoading and raise its change notification in the setter. The no-QuoteStock branch leaves IsLoading true, which the existing comment says makes later ticks skip. It should clear IsLoading just as a failed send does. Tests should cover a hide/show cycle resuming ticks, a sell list querying direction 2 before Loaded, and IsLoading returning to false without a selected commodity.